The main menu's "بوفه و مشتریان" section only opens customers and accounts. Staff have no way from the menu to reach the snack bar for table orders and direct sales, or to see the list of closed bills. Both should be reachable from that menu.

Today the sales top menu built with TopMenu holds a single Item, "مشتریان و حساب‌ها", which opens frmCustomers. New forms exist for the snack bar (CafeForm, which takes the connection string) and for closed bills (ClosedBillsForm). Nothing reaches them unless they are wired into the menu. I am putting both under the existing "بوفه و مشتریان" top menu rather than making a new top menu, because that is where the cafe and customer work already lives. The snack bar entry goes first and the closed-bills entry goes after customers. They use the same Item and Show helpers as their neighbours and pass connection the way CashMovementForm and frmPaymentReport already do.

The reports menu is left alone, and the cafe sales report item stays as it is. The behaviour behind these forms is tested at the service level by CafeTests, covering stock, checkout idempotency and bill clearing. The menu wiring itself probably only needs a manual check that both items open their forms.